The example script's `touch x y` command only presses and releases a finger at one point. It reaches only drawing canvases that are named fields of the page on top. A stroke cannot be drawn. Canvases inside the views of a shown tab are missed, and views that react to touch through a touch effect get nothing. There is also no way to tap a button, image or toolbar item. I want `touch` to take an optional second point so a finger can move and draw a line. I also want a `tap <name>` command, so scripts can walk through drawing and photo screens without hand-written test code.

Today the `touch` case accepts exactly three words and parses the two numbers inline. `Example.Touch` then lists the `SKCanvasView` values among `elements` of the last visible page. It redraws each one and sends a Pressed and then a Released `SKTouchEventArgs` at the same point. `elements` reflects over the non-public instance fields of the page's class and its base classes. It stops when it reaches `typeof(Page)`, so it only sees what a page's own XAML names. A canvas declared in a `ContentView` that a tab shows is never found. Neither is an element that handles touch through the app's `TouchEffect` rather than `SKCanvasView.Touch`. Because only Pressed and Released are sent, at one spot, nothing can draw a stroke.

The core fix is a way to enumerate what the top page actually shows. I want `elements` to take any `Element` and walk up the base types until it reaches the Xamarin.Forms assembly, not `Page`. That way it works for custom views as well as pages. On top of that I add a breadth-first `descendants` walk that follows two things. It follows named `View` fields, which keeps their x:Name. It also follows `LogicalChildren`, which covers unnamed content such as tab children and layout children. A `seen` set stops cycles. A child can still be yielded twice, once by name and once as a logical child, so `Touch` takes `Distinct` of the elements. The page's toolbar items are added as well, since they are not views. I prefer this to walking the visual tree alone, because the x:Name that `tap` matches on only exists in those fields.

For `touch`, a small `Points` helper turns the argument into floats. If any word is not a number it returns null, so only a result of length 2 or 4 matches the case. Anything else falls through to whatever the unmatched command handling already does; that still needs a look. Each canvas is laid out to its `CanvasSize` before it is invalidated. I expect an unlaid canvas not to draw or map touches properly, but I should confirm that. The action sequence is Pressed, Moved, Released for four numbers and Pressed, Released for two. Each step goes both to every canvas and to every `TouchEffect` found on a shown element, through `OnTouchAction`. I drive both from the effect's `TouchActionType` and map to `SKTouchAction` with `Enum.Parse` on the name. That relies on the members sharing names, which Pressed, Moved and Released do. The finger counts as in contact on every step except the release. The "No page shown has a drawing to touch." message should now print only when there are neither canvases nor effects.

`tap` looks for the first shown element that matches in one of three ways. Its x:Name equals the argument, or it is a `MenuItem` whose text equals it, or it is an `Image` with a `StreamImageSource` whose resource equals the argument or ends with "." plus it. A toolbar item gets `Activate`. Anything else uses the first view among its descendants, itself included, that has gesture recognizers, and its `TapGestureRecognizer`s get `SendTapped`. That way a name on an outer layout still reaches the inner view that takes taps. When nothing matches, the command prints "The page shown has no <name> to tap."

The header comment needs new usage lines for both commands. The test project adds a similar `touch` helper that feeds points to a view's touch effect after laying out its canvas at 360 x 640. It draws on a photo, so the script and the tests exercise the same path.

A test should check that four numbers yield Pressed, Moved and Released at the right points on both a canvas and an effect owner inside a tab's view. It should check that two numbers yield a press and release at one spot, and that three or non-numeric words do not match `touch`. For `tap`, it should cover an x:Name on a container reaching the nested tappable view, toolbar text activating its command, an image matched by the end of its resource name, and the message when nothing matches.